The Android cursor-tinting code in MainApplication keeps the TextView class in a variable named editorClass, which is misleading next to the real mEditor field and editor instance. It should be renamed so readers don't mistake which class the reflection targets, with behaviour unchanged.

In the branch that tints the Entry cursor through reflection, the code gets the Java class for Android.Widget.TextView. It reads the private mCursorDrawableRes int from entryEditText, builds a two-slot Drawable array from one tinted drawable, and reads the mEditor field to reach the editor instance. Calling the TextView class "editorClass" blurs it with the separate Editor object stored in editorField and editorInstance. The name also suggests the fields are looked up on an Editor class when they come from TextView. Renaming it to textViewClass says what it holds.

This is a rename only. The class lookup, the field names, the Accessible flags and the values read stay the same, so runtime behaviour does not change. Both GetDeclaredField calls need the new name. The matching rename of the misleading transparentColor in MainActivity is the same kind of cleanup. No new test is needed beyond the build passing and the cursor still being tinted.